The collision-infraction test boots, logs in and loads the scene by hand, and it injects a private scene-start hook so the infraction service gets initialised when the vehicle service becomes ready, just as the orchestrator would do. That duplicates startup wiring inside the test. The test should instead start the simulation through the shared helper and rely on the real startup path to bring the infraction service up.

Right now the collision test calls BootedSimulation.Boot, then Login, then Load. In the bind callback it registers an OnSceneStart IInitializable whose start action subscribes to IVehicleService.OnServiceReady and calls IInfractionService.InitializeInScene(null). The summary admits the reason for this: the products' orders do not list the infraction service, so the test builds the orchestrator's behaviour itself. That is fragile. If the real startup order changes, the test still passes on its own wiring and proves nothing about the actual sequence. BootedSimulation.Start probably covers boot, login, load and the orchestrator-driven initialisation in one call. I still need to check that it initialises the infraction service once vehicles are ready. If it does not, the test fails with no recorded infraction, and that failure would be the signal I want.

I'll replace the three-step setup with BootedSimulation.Start(), delete the OnSceneStart class since nothing else in the file uses it, and trim the doc comment so it no longer mentions the manual initialisation. The rest stays the same: resolving ResultsParametersDB and the service, and the Collisions counter. The test still checks that one collision is recorded, counted in the statistics and logged with its description.